Code that reads `DataManager.mFightData` expects the current dungeon/copy state. Today that accessor hands back the settlement/battle-result object, so those callers get the wrong type and their data is missing or misread. `mFightData` should return the dungeon data that the other dungeon aliases already expose.

DataManager wraps one `fbData` field in many aliases: `mCopy`, `player`, `chapterData`, `DungeonInfo`. It does the same for `stlData`: `settlementData`, `stmtData`, `fightData_`, `m_BattleResultData`. Right now `mFightData` sits in the `stlData` group and returns `SettlementData`. The callers I'm fixing treat it as the fight/dungeon state, so it belongs with the `FBData` aliases. The other accessor bodies show no `stlData` alias named `mFightData` anywhere else, so moving it takes that name from the settlement side. Those callers can still use the other names.

The fix is to move the alias. I could add a second, differently named property instead, but that would leave `mFightData` pointing at settlement data, and that is the mismatch itself. Any existing caller that reads `mFightData` as `SettlementData` will now fail to compile. I still need to look for those and switch them to `settlementData` or `m_BattleResultData`. A test should check that `mFightData` returns the same instance as `mCopy`.